Model objects that hold lists, such as AppliedToGroupPaths and AppliedToNodes here and Results in many list-result models, return different hash codes even when they compare equal. This breaks hash-based collections and de-duplication. Equal objects should produce equal hash codes, based on the list contents.

Right now GetHashCode mixes in AppliedToGroupPaths.GetHashCode() and AppliedToNodes.GetHashCode(). For a list, that is a reference-based hash. Two objects holding distinct but equal lists therefore hash differently. If Equals compares these lists by content, which is probably how it works and is worth checking, the Equals/GetHashCode contract is violated. The fix is to walk each list and fold every element's hash into the running value with the same multiplier of 59. A null element contributes 0. I don't want to swap in some other collection comparer or a helper. A plain loop matches the existing style and fits every model that has the same pattern.

A null list still contributes nothing. Order now affects the hash, which matches an order-sensitive equality. The same rewrite is needed for Results, RouteTargets and Communities in the sibling models. A test should build two objects with separately allocated, equal lists, including null entries, and assert their hash codes match.